The vessel template window no longer builds against the current web-window base it derives from. The base now expects the page address as a plain string under a different member name, and it dispatches page requests through a renamed entry point. The vessel handler is now called by a different name too. The window should compile again and keep forwarding every page request to the vessel handler, with no handling of its own.

Today the window overrides HostPageName and HandleApiRequestAsync. It stores VirtualHost.BaseUrl in a local typed as ResourceLoader2, which is unclear as a type for a base address. It also calls vesselHandler.Invoke. The base class has moved on: it now takes the page address through PageUrl and routes page calls through InvokeApi. The handler's call is now Run. VirtualHost.BaseUrl hands back a string. The other vessel windows and the area window are being moved the same way. I follow that pattern rather than keep the old names through some adapter. The base probably needs to find the new members for them to count as overrides at all. The override members probably live under Jaldevo.App.Windows, which is why I need that using.

BuildPageUrl only changes the type of baseUri to string. The rest of how it builds the address, with relativePath "vessel/template" and UrlHelper.Action(this), stays as it is. InvokeApi still awaits the handler and returns its result unchanged. A test should pin down two things: the address begins with the base and carries the template path, and a request passed to InvokeApi comes back exactly as the handler's Run produced it.